The point-of-sale and wholesale features have tests for successful sales, returns, orders and deliveries. Nothing checks what happens when a request should be refused. These cases need coverage:

- the API rejects callers who are not signed in;
- one company cannot see another company's items or orders;
- a sale is refused when the cart is empty, stock is short, or no walk-in customer is set up;
- a return cannot exceed the quantity sold;
- a wholesale order with short stock is refused and the form stays filled in;
- a delivery cannot exceed the pending quantity.

Each refusal must leave the stored data unchanged, so regressions in these rules get caught.

The existing tests in this class drive the app end to end. They create a shop with `ShopAsync`, make sales through `/api/pos/create`, process returns, and create wholesale orders. Then they check the stored rows and the rendered pages. All of them follow the path where the request succeeds. The validation branches and the per-company scoping are never exercised. Someone could loosen a stock check or drop a `CompanyId` filter and the suite would still pass. I am adding a group of failure-path tests at the end of the class, under a comment that marks them as rules and error paths.

For company isolation I need two shops. An anonymous `app.NewBrowser()` request to `/api/pos/items/all` should not return OK. I assert "not OK" rather than a specific redirect or 401, because I have not confirmed which one the auth setup produces. A second shop asking for the first shop's item by id should get NotFound. Its search for the seeded barcode 12345678 should not include the first shop's `ItemId`. I filter the results by id instead of expecting an empty array, because the second shop probably seeds a matching item of its own. The wholesale equivalent checks that Details and Deliver for another company's order both return NotFound.

For sales, the seeded stock is 20, which the test also confirms. I post an empty `Items` array, then a cart of 21 using the existing `Cart` helper. Both should be BadRequest, and the stock response should mention "Insufficient stock". Checking the status code alone is not enough. I also assert that `AvailableQty` is still 20 and that no `InvoiceHeaders` row exists for the company, which proves nothing half-committed. For the walk-in case I mark the walk-in customer INACTIVE through `ExecuteAsync` and expect the exact body "Walk-In Customer not configured." I do this last in the test so it cannot affect the earlier requests.

For returns, I sell 2 units with `SaleAsync`, look up the invoice line, and try to return 3. I expect BadRequest with "Return quantity exceeds sold quantity.", no `POSReturnHeaders` row, and `ReturnedQty` still 0. That guards against the line being updated before validation rejects the request.

The wholesale pages are Razor forms, so refusals come back as a 200 re-render, not an error status. For an order of 25 against stock of 20, I check four things:
- the per-line message "Green Tea: insufficient stock in selected warehouse.";
- the customer dropdown still has Acme Trading selected;
- the warehouse name "Main Store" is still rendered;
- no `OrderHeaders` row exists.

The customer and warehouse checks catch a page that rebuilds the form without re-filling its dropdown lists.

For delivery, the order from `WholesaleOrderAsync` leaves 5 pending, so delivering 6 should show "Delivery quantity cannot exceed pending quantity (5.00)." and leave `DeliveredQty` at 0. Matching exact message text ties these tests to the current wording. I accept that, because the messages are what users see. No production code should need to change for these tests. If any of them fails, that points to a real gap in the rule it covers, and I would investigate it rather than relax the test.